On Mono, the KEY_KETH LAN machine settings screen has several problems. With the list register off, the single destination row does not draw in the grid. Rows filled when the list is loaded or pasted take default values when copied instead of what was entered. When the summary is rebuilt after loading, the per-destination ID entries are missing. The fix must leave behaviour on .NET unchanged.

When the list register is on, the loading code fills each new row through the dataGridDesSet indexer. On Mono that row probably stays in an edit state, so a later Copy() during paste reads the default values rather than the ones just written. Ending the edit on the row right after its three cells are set should commit the values. The same pattern appears in the paste/restore loop that copies rows from the saved array, so it gets the same EndEdit. Without the list register, the code adds one row to a table whose DefaultView has AllowNew false. Mono's DataGrid seems not to draw that first row. I allow new rows only around the Rows.Add and then turn it back off, so the grid still offers no new-row line. In the non-saving summary path, InitID() runs but the "id" title and the summary entries are never added back. I map "id" to colID and call AddSummary for each value in m_uiID.

The sibling driver file has identical logic and needs the same fixes. The tests should run with supporttagimport set to 0 and 1. They should check that cell (0,0) has non-empty bounds, check the hex-saved settings, and check that the summary contains the ordered ID entries, plus "Tag data=" when tag import is on.